The smart light function map registers the Energy Save Timer BACnet object under index 51, which is already taken by the virtual off threshold object. Two objects sharing one index can collide or shadow each other when the map is built or queried. The Energy Save Timer needs an index of its own so both objects are exposed reliably.

The map builds its objects through a run of AddObject(GetObject(index, ...)) calls. The last one, for PredefinedFunction.EnergySaveTimer, passes 51, and the comment right above it says that the virtual off threshold entry uses the same value. The entries just before it run through 53 and 54, so the sequence breaks and the timer lands on an index that is already taken. Depending on how AddObject or the consumers of the map key on the index, one of the two objects is probably overwritten, rejected or mis-addressed. Either way it is wrong.

I give the timer 55, the next number after the highest index in the neighbouring entries, and drop the comment since it only described the clash. I don't renumber the threshold entry, because other code may already rely on 51 for it. I still need to check that 55 isn't used anywhere else in this map and whether anything outside this file looks up the timer by index. A test should build the map, assert that every index is unique, and assert that the Energy Save Timer resolves at 55 while the virtual off threshold stays at 51.